The node view code is cluttered with casts that do nothing, including one on the node id property whose comment claims a narrowing that may not actually happen. Remove these redundant conversions so the code reads honestly, without changing any behaviour.

The node id getter wraps PlannerInterface.getNodeId in an (int) cast, with a comment saying the native id is narrowed to int there. Probably getNodeId already returns the property's type, so the cast and comment mislead readers. Before I drop both, I need to check its declared return type. If it returns something wider, taking the cast out would break the build or change semantics, not just tidy up. In CreateViewObject, Resources.Load<GameObject> gives a GameObject, and the Instantiate overload it resolves to should hand back a GameObject too. That makes "as GameObject" noise, though I'll confirm the overload still picks the generic form.

The same cleanup belongs in sibling files. There I'll drop the (GameObject) cast around Instantiate in Init, the (int)0 on lightmapIndex, and the (float) casts on subDivisions. The leaf-angle expressions stay float division because Mathf.PI * 0.5f makes the left side float first. A test should pin down that node ids and instantiated views are unchanged.